Several editor units still declare internal "access" subclasses of library types, such as the pie series, the base chart series, the 3D canvas and the filter. These subclasses appear to be vestigial, and they add class registration and static-constructor noise. Remove this dead scaffolding so the units carry only the code they actually use.

In the TeePieTool namespace there is an internal class, TPieSeriesAccess, that derives from Series.TPieSeries. Its static constructor forces the TeePieTool unit's class constructor to run. It also adds a constructor that takes a Component owner. Nested inside it is a PieSeriesAccessRegistration class factory, which sets FInstanceTypeHandle, points FClassParent at TPieSeries.PieSeriesClass.cfk, and overrides CreateInstance to build a TPieSeriesAccess. None of this adds behaviour beyond the base pie series. It looks like a leftover pattern for reaching protected members, and I expect nothing in the tool relies on it. The same pattern shows up in TeeThemes (TSeriesAccess with SeriesAccessFactory), in TeeText3D (TTeeCanvas3DAccess) and in the filters editor (TFilterAccess), so I'm removing all of them together.

Before I delete anything, I need to search the project for remaining references to TPieSeriesAccess, its registration class and the other access types. That includes casts written to reach protected members, because any such cast would stop compiling once the class is gone. I also want to confirm that the static constructors that force unit initialization don't carry side effects something else depends on. A clean build plus a smoke test that opens the pie tool, theme, Text3D and filters editors should pin this down.